When an open transaction is rolled back, each "command undone" notification goes out while the rolled-back commands are still recorded. A listener that refreshes its redo state then sees commands that can no longer be redone. Listeners should only be told once nothing remains to redo.

The rollback takes the last transaction start, then steps position_ back to it. For each command it calls Undo and raises OnCommandUndone right away. Only after the loop does commands_.RemoveRange drop everything from start onward. So while every event runs, the undone commands still sit in commands_ beyond position_. Any handler that asks the processor about redo, probably to enable a menu entry or button, gets a stale answer. I could trim the list one command at a time inside the loop, but that mixes bookkeeping into the undo walk. Instead I collect the undone commands in a local list, remove the range, and then raise the events. This keeps the same order, newest first, and one event per command.

One side effect: if an Undo throws partway through, no events are raised at all, where before the earlier commands had already been reported. A test should subscribe to the undone event during a rollback and check three things. The processor reports nothing to redo inside the handler. Exactly one event arrives per rolled-back command. The events come in reverse order of recording.